The "play" and "endless" commands start a run no matter which screen is showing, even mid-run or with no menu open, which does not match the in-game play button. They should only work while the intro or main menu is visible. Separately, "map" accepts numeric arguments that are not real levels and tries to draw them. Invalid input should be rejected so scripted commands behave like real player input.

Right now "play" and "endless" match unconditionally. The handler hides whichever of IntroScreen, MenuScreen or SummaryScreen is visible and calls game.StartGame, so a script can start a new run during an active one or from the summary, which the player cannot do. The comment says the play button hides the screen it stands on, so I will guard the case with a `when` that requires IntroScreen or MenuScreen to be visible. I will also drop SummaryScreen from the hide list, since the guard means it can no longer be the screen the button sits on. Because `when` covers the whole `or` pattern, both words are gated the same way. When neither screen is visible, the command falls through to the later cases, probably to the default handling. I still need to check what that reports.

For "map", Enum.TryParse also accepts numeric strings, so values outside Level get through to map.Refresh. Adding Enum.IsDefined closes that gap. Tests should check that "play" during a run and "map 999" are both rejected, and that valid names still work.